Deleting the customs attachment (PB004) from a saved SB101 return has no effect when the return stores that list in the quarterly form. After saving, the attachment still counts as added and its file stays in the to-send folder. Deleting should clear both the data and the file, as it already does for the monthly form. The PB010 attachment needs the same fix.

Today the attachment-deletion branch for "PB004" only acts when fj.PB004 is non-null. It deletes each listed file under NsrEnvironment.ToSendDirectory and then nulls the field. A return can also carry the list in fj.PB004JB. When it does, PB004 is null, so that branch is skipped and the quarterly entry and its files survive. PB010 has the same gap: only fj.PB010 is cleared, not fj.PB010JB.

I'll give PB004 an else-if that mirrors the existing loop for PB004JB. For PB010 I'll add a second independent check inside the existing block, so both fields are cleared if both are present. I'm not folding JB into FjAdded or elsewhere here. FjAdded("PB004") probably already looks at PB004JB, since the test expects true before deletion, but that is worth a check. The test should save a return whose PB004JB points at a real file, reopen it, and call DeleteFj("PB004"), then save. It should then assert that PB004JB is null in the saved XML, that the file is gone, and that FjAdded is false after another reopen.